The DDPO form classes describe the same kinds of values with many different format kinds. Date fields use VatDate, Date or StandardDate. Money fields use CurrencyData, Money or Amount. All of this depends on which form version and attachment a field sits in. Because of this, the same kind of field can format, display or validate differently from one DDPO attachment to the next. I want every date field in these forms to be treated as a plain date without a time part, and every monetary field to be treated as currency, consistently across all DDPO versions.

In this V003 class, which handles the loss carry-forward attachment, the nested row type marks PeriodStart and PeriodEnd with FormatTypeEnum.VatDate. Every amount column, E10, E20, E30, E35, E40, E50 and E60, uses FormatTypeEnum.CurrencyData, and so do the matching totals on the outer class, E10Sum through E60Sum. Other DDPO classes describe the same kinds of data differently. The merger and division attachments use Date and Money, or Amount in V008. The sales attachments use StandardDate, Date and Money. So what a field looks like and how it is checked depends on which enum member an author happened to pick, not on what the field holds.

The fix is to choose one member per kind of value. For dates I use DateWithoutTime. These are calendar dates: period bounds, sale dates and merger dates. None of them carries a time, so the name says exactly what the formatter should do. For amounts I use Currency. It is the plain name, and no other name says more about EUR tax amounts than it does. I considered keeping CurrencyData here and moving the other files over to it. But CurrencyData, VatDate and StandardDate read like leftovers from other contexts, and VatDate in particular is misleading on a corporate income tax form. Adopting the neutral members everywhere is cleaner than picking one of the existing oddities.

In this file the change is purely about attributes. Captions, XmlElement orders, property bodies and the setters stay the same. Serialization order should therefore not move. What can change is behaviour driven by the FormatAttribute. I still need to check what VatDate did compared with DateWithoutTime, and CurrencyData compared with Currency. That means looking at display patterns, rounding precision, and whether any formatter emits a time part or a different decimal count. If CurrencyData rounded or displayed differently from Currency, the totals in the *Sum properties could look different from before. Their values in memory stay the same, because the setters are untouched.

Some edge cases need attention. Nullable DateTime and decimal values must still render as empty rather than as a default. The Required flag set elsewhere on Date fields must survive the member swap; in the sibling files it stays on the attribute. Negative amounts also matter. E40 and E60 are derived values ("6 = 2 + 3 + 4 - 5", "8 = 6 - 7") and can probably go negative, so the Currency format should show them the same way the old one did.

The same swap has to happen in all DDPO versions and attachments: V001, V002, V003, V008 and the other files in the set. After that, a search should show no DDPO class still using VatDate, StandardDate, Date, CurrencyData, Money or Amount. Once nothing refers to those members, I need to decide whether they are still used outside DDPO. If not, they could be removed later, but that is a separate decision.

A test should reflect over every DDPO form type. It should assert that each DateTime? property with a FormatAttribute uses DateWithoutTime, and that each monetary decimal? property uses Currency, so a new field cannot drift back. A second test should round-trip a populated V003 instance through the formatter and XML serializer. It should confirm that the period dates come out with no time component and that amounts, including negative totals, keep their expected precision.